The base request type and every DTO that inherits from it use a name beginning with the Greek letter μ. That identifier is awkward to type, search for and handle in tooling. It should be renamed to plain ASCII across the gateway, with filters and DTOs behaving exactly as they do now.

The action filter takes the first entry of actionContext.ActionArguments. It first casts that collection to Dictionary<string, object>, and that cast is the only reason System.Collections.Generic is imported. The filter then checks whether the entry's value is a μdagRequest and, if it is, assigns the current principal to its Subject. Only the first argument is looked at, so if the request object sits at a later position, or the action has no arguments, nothing is set. That limitation stays.

I am renaming the abstract base to MdagRequest in Common.Dtos and updating every input class in Devices, Certificates, Data and History that derives from it, along with the pattern match and the Russian comment here. FirstOrDefault works directly on ActionArguments, so I am dropping the dictionary cast and the unused using while I am in this file. Other references to the old name, such as controllers or services, probably need a search as well. A test should confirm that Subject is still set when the first argument derives from MdagRequest.